The job tests cannot check anything the program hands to the desktop. The cleaner test swallows the Win32Exception raised when the backup folder is opened, because the test machine has no desktop opener, so the test never confirms that the right folder is opened. The Settings and History windows, which open as modal dialogs, are not covered at all. Opening the game folder and the forum and wiki links is not covered either. I want tests that record what gets opened and which dialogs appear, so these user-facing actions stay checked on a machine without a desktop.

Right now the cleaner test clicks Button1 inside a Try that catches ComponentModel.Win32Exception. The comment says the last step hands the backup folder to the desktop, and this machine cannot take it. So the test passes whether or not the folder is opened, and whether or not the right one is. The launcher test has its own loop that polls LaunchGTAIV.log for up to 10 seconds until two lines appear. The ProgramFolder helper's timer answers message boxes and cancels folder dialogs. Any other modal window, such as the settings and history forms, probably just stays open and blocks the test.

I don't want to fake Process.Start inside the program. Instead I give the test environment something that can play the opener. The opener (xdg-open) hands things to whatever BROWSER names. So ProgramFolder writes a small sh script that appends its first argument to an opened.txt file under Root, runs chmod +x on it, and points BROWSER at it. Then the real call goes through and leaves a line I can read. That lets me drop the Try in the cleaner test and assert that the only opened line is Path.Combine(backup, "backupfilesGTAIV").

The opener runs apart from the test, so the line arrives some time after the click. The polling loop from the launcher test becomes a shared function, LinesWhenWritten(file, count). It waits up to 10 seconds for at least count lines and returns whatever the file holds, or an empty array if the file is missing. A timeout then shows up as a clear assertion failure rather than a FileNotFoundException. The launcher test uses it as well.

For dialogs, Answer gets a Case Else. Any other form that is Modal has its Name recorded in Dialogs and is closed. Non-modal forms such as Form1 itself must not be caught, which is why I check Modal. LinkLabel clicks cannot go through PerformClick. I add ClickLink, which invokes OnLinkClicked by reflection with the label's first link, in the same way the existing Click helper invokes OnClick.

The tests should pin down a few things. The settings menu item and LinkLabel1 open "Nastroiki" then "Istoria" as dialogs, in that order. The history ListBox contains the "//////Menu:OpenSetting//////" entry. With Languages.txt set to English, three actions hand three specific targets to the opener: the game-folder menu item opens folder.Game, LinkLabel2 opens the gtaforums topic, and the modding-encyclopedia item opens the gtamodding main page. The three opener processes may finish in any order, so I sort the lines ordinally before comparing.